The IFC export code has members whose names give no hint of their purpose: the per-storey slab-face grouping class, its two fields, and the method that adds a planar load to each surface member. Anyone reading or calling this code has to guess what these members do. They should carry descriptive names so the export path is readable and easier to maintain. Behaviour must stay exactly the same.

The nested class `abw` holds a storey in `ihl` and a dictionary of `IfcConnectedFaceSet` keyed by 2D property index in `ihn`. Those faces later become the storey's slabs. `ifu` creates an `IfcStructuralPlanarAction` on each non-null surface member. The doc comments already say what these do, so I'm renaming them to match: `StoreyFaces`, `mStorey`, `mFaces`, and `AddStructuralSurfaceMemberLoad`. The `m` prefix follows the field style used elsewhere, such as `mSlabTypes`. This is only renaming. Signatures, accessibility and logic stay as they are.

Every reference has to move with the names. That means the structure model's storey grouping and slab loop, `StructElem.addProduct` and its storey lookup, and the planar and temperature load exporters that call `ifu`. While I'm in those callers I'll also tidy other unclear helpers, `gen` and `ezz`, into `getLayers` and `removeDegenerateFaces`. There is no new behaviour to test. A full build proves that no reference was missed. Exporting a model with slabs and surface loads should still give the same IFC output as before.